The player's .NET interop types only expose the methods, from `GetDurationHHMMSS` onward. Callers cannot reach the control's properties: `Appearance`, `BackColor`, `XAspectRatio`, `XMute`, `XLoop`, `XLicenseKey` and `XEffectSpeed`. They also have no typed way to create the player and handle its events (`Click`, `DblClick`, the mouse events, `OnPlaying`, `OnFinish`) with ordinary .NET event syntax.

Please make the properties and events usable from .NET. Removing the last handler for an event must not fail when the connection point behind it is a managed object rather than a COM one, as can happen in hosting or test setups.

Today `_DMultiVideoPlayer` declares its members starting at DispId 6, with `GetDurationHHMMSS`. The control's stock properties are missing (DispId -520 for Appearance, -501 for BackColor), and so are its own properties at DispIds 1 through 5. A .NET caller can invoke methods but cannot read or set mute, loop, aspect ratio, effect speed, the key string, or the look of the control.

Events are in a similar state. The delegate types exist, each marked `ComVisible(false)` and also `TypeLibType(16)`, and an event provider class advises sinks on the connection point. However, no interface ties those delegates to `_DMultiVideoPlayerEvents` as .NET events, and no coclass interface exposes both sides together.

I will add the seven properties to `_DMultiVideoPlayer` with their DispIds.

`BackColor` has to stay a `uint`, because what crosses the boundary is an OLE colour; the comment records that the wrapper converts it to a Color. `XLicenseKey` is marshalled as BStr in both directions, to match the methods that already return strings. `Appearance` relies on an enum of that name, which I still need to confirm exists in the project.

For events, I will follow the shape the interop layer already points toward rather than hand-writing add/remove plumbing on a class. An interface `_DMultiVideoPlayerEvents_Event` will carry `ComEventInterface(typeof(_DMultiVideoPlayerEvents), typeof(_DMultiVideoPlayerEvents_EventProvider))`, so the runtime routes each `+=` and `-=` through the existing provider. A `MultiVideoPlayer` interface will inherit both `_DMultiVideoPlayer` and the event interface and carry `CoClass(typeof(MultiVideoPlayerClass))`, so `new MultiVideoPlayer()` creates the class.

I will move the `TypeLibType(16)` marker off the delegates onto the event interface. The hidden flag describes a type-library interface, so it belongs on that interface and not on the delegate types. I still need to verify two things: that `MultiVideoPlayerClass` exists and implements these interfaces, and that the GUID I give the coclass interface matches the IID of the control's default interface in its type library.

The provider needs one adjustment. When the last handler for an event is removed, it calls `Unadvise` and then `Marshal.ReleaseComObject(m_ConnectionPoint)`. That release only makes sense for a runtime-callable wrapper. If the connection point is a managed object, `ReleaseComObject` probably throws instead of releasing anything, so the remove call fails part-way.

I will guard each of those release calls with `Marshal.IsComObject`. In every case the field is still set to null afterwards, so the managed object is simply dropped. I will keep the existing order (`Unadvise` before release) and apply the guard in every remove path, one per event, not just the first.

Tests should cover four things:
- Each new property round-trips through the dispatch interface, and `BackColor` carries the OLE value unchanged.
- Subscribing a handler to each event through `MultiVideoPlayer` receives the fired event.
- Subscribing then unsubscribing every handler, against a managed connection point, does not throw and leaves `m_ConnectionPoint` and the helper list null.
- With a real COM connection point, removing the last handler still releases it.